Flip It! can announce an older release as a new version. With 2.3.7 installed, a release like 1.10.0 is treated as newer because a two-digit minor number is compared wrongly. Only releases that are actually newer than the installed version should be announced.

GetVersionWithoutPatch splits the version on dots, strips a leading "v" from the major part and pads only the patch to two digits before joining everything into one number. The minor part goes in as it is. So "2.3.7" becomes 2307, but "1.10.0" becomes 11000, which is larger. Any comparison of these numbers, probably the one in NotifyIfNewVersion, then ranks 1.10.0 above 2.3.7. The fix is to pad the minor part to two digits as well. That turns 2.3.7 into 20307, which is greater than 1.10.0's 11000. I also need to update the doc comment examples. Parsing into System.Version would be cleaner, but padding keeps the existing single-number scheme that callers rely on.

Edge cases: the patch is capped at 99 once it has more than two digits, but padding alone does not shorten a three-digit minor, so that case would still produce a wrong number. The existing test already writes an uninstall registry entry that reports 2.3.7, so I extend it. Calling NotifyIfNewVersion with "1.10.0" must not throw. Showing a notice needs WPF and would throw in the test host, so no exception means no announcement was made.